The attribute-lookup methods in the BMRDataContract classes wrap every enum case label in parentheses, for example `case (XmlManagedMsg.AttributeEnum.eXmlAttribute) :`. This appears in the profile-manager distribution-info class and its sibling driver-info classes. The parentheses add nothing. They make the labels read like a parenthesized expression or pattern, they don't match ordinary C# style, and they clutter long switch blocks that people have to review field by field. The labels should be plain enum members in all these classes. What each lookup returns must not change.

Each of these classes has a method that maps a field id and an `XmlManagedMsg.AttributeEnum` value to an attribute instance. An outer switch groups the fields into numbered buckets. Inside each bucket, an `if` on `fieldId` picks the field: 3727692 for nOsType, 2126513 for Desc, 7602233 for FolderName, and others. A nested switch on `attributeName` then returns a fresh `XmlAttributeAttribute` or `IMWSDataMember`. A separate class-level switch returns `IMWSDataContract`, `SerializableAttribute`, or an `XmlRootAttribute` named "BMR_CV_PROFILE_MANAGER_DISTRIBUTION_INFO" with `Namespace = ""` and `IsNullable = false`. Every case label in both switches is written as a parenthesized enum member.

The parentheses are harmless to the compiler because a parenthesized constant is still the same constant. They are still noise, though. Since C# gained patterns, `case (X) :` also looks like it might be a parenthesized pattern, so a reader has to stop and check. Style analyzers probably flag it as redundant too. The same form repeats across sibling classes in the namespace, including the driver-info and driver-list classes. I want them all consistent, not just this one.

I'm deliberately keeping this to the labels. The structure invites a bigger rewrite: the repeated XmlAttribute/IMWSDataMember pair per field could collapse into a shared helper, or the whole thing could become a switch expression or a lookup table. That would change control flow in code whose comments warn that the eXmlRoot result must stay identical to the class declaration's `XmlRootAttribute`. A label-only edit keeps every return statement and every object initializer byte-for-byte the same, so the review reduces to confirming nothing but parentheses moved. If these classes come from some shared template or tooling elsewhere in the project, that source probably needs the same edit so the parentheses don't come back. That still needs a look.

Edge cases are few, but I'll check them. Each `case` body ends in a `return` inside its own braces, and removing the parentheses doesn't touch those braces, so no fall-through or scoping changes. I must not alter the string literals: "BMR_CV_PROFILE_MANAGER_DISTRIBUTION_INFO" here, "BMR_CV_PROFILE_MANAGER_DRIVER_INFO" in the driver-info class, and "lstDriverInfo" and "BMRMsg.CV_PROFILE_MANAGER_DRIVER_INFO" in the list class. Their comments already say they must agree with declarations elsewhere. I also leave alone the path taken when a field id or attribute name isn't matched; whatever follows the switches stays as it is.

Beyond this file, the sibling classes need the identical treatment for the eXmlAttribute, eXmlElement, eMList, eIMWSDataMember, eIMWSDataContract, eSerializable and eXmlRoot labels. Otherwise the inconsistency just moves. A quick search of the namespace for `case (XmlManagedMsg.AttributeEnum.` should show none left once I'm done.

Since behaviour shouldn't move at all, a test should pin down the mapping itself. For each known field id and each supported attribute name, the lookup should return an instance of the expected type. For the class-level lookup, eXmlRoot should yield an `XmlRootAttribute` whose element name, empty namespace and `IsNullable = false` match the attribute on the class declaration. The eMList case in the list class should carry the same type name as the property's ListAttribute. Run before and after, such a test confirms the cleanup changed nothing observable.